The test suite covers only pieces of the app: services, view models, and pages shown on their own. Nothing starts the app the way the heads do, through MauiProgram on the headless host, against the in-process stub server. I want tests that run a real app start: splash, then login, then the shell.

For that to work, such a test has to share the stub server's settings with the existing tests. Tests that swap their own pages in for app routes must not get in its way. Also, pages left behind by an earlier app must not lose the styles they rely on when a later test starts a new one.

Right now the test host builds its IConfiguration from an inline dictionary inside the service-building method. It holds BaseUrlApi, WeatherApiUrl, HubUrl, ExternalPayBaseUrl and ExternalPayApiKey, the first four pointing at the running stub server. A test that starts the app through MauiProgram.CreateMauiApp needs exactly those values added to the builder's configuration. Copying the dictionary would let the two drift apart, so I'll lift it into a public static Settings(RunningStubServer) that returns a fresh dictionary. The service setup and the app-start test will both read from it.

Route registration is the second problem. Several tests point app routes at throwaway ContentPages. Each one either repeats the pair Routing.UnRegisterRoute plus Routing.RegisterRoute with a PageRoute, or, in the Pomodoro test, calls Routing.RegisterRoute with typeof(QueryPage) and never unregisters. That last form can clash with a route the app itself registered earlier. I'll add TestHost.RegisterRoute(route, Func<Page>), which always unregisters first and then registers a PageRoute, and switch the callers to it. That includes the Pomodoro ones, which become factories. The app-start test does the reverse step itself. It unregisters the app's routes and resets AppShell's static registration flag so AppShell registers its real pages again. That step belongs in that test, not in the host.

The third problem is subtler. ShowAsync builds a fresh MauiApp around a TestApplication for every test, and Application.Current changes each time. Once a full app has run, its pages can still be alive. They follow shared events such as a language change, and when they re-resolve they look up styles in the app's resources. A bare TestApplication has an empty ResourceDictionary, so those lookups would fail. I'll capture Application.Current?.Resources before building and hand that dictionary to the new TestApplication, which adopts it when it isn't null. When there is no earlier app, nothing changes. The primary-constructor form can't do this assignment cleanly, so TestApplication becomes a regular class with a field for the root page. I considered reloading the app's resource files into every TestApplication. That would tie the host to the app's XAML, whereas reusing the live dictionary is cheaper and matches what the leftover pages already hold.

Edge cases. The first ShowAsync in a run has a null Application.Current, so the null check matters. Sharing one dictionary between apps means a test that changes resources affects later tests. That is probably acceptable, since the app's own resources are the intended content. The PageRoute doc comment still refers to the app's pages joining later; now that they do, I'll trim that.

Tests should pin down the following. The app-start test sees a SplashScreen first, then the LoginPage after about four seconds. Signing in through the real login entries reaches AppShell with a current page. Existing route-swapping tests still navigate to their stub pages in any order relative to the app tests.